The journal opened from the game menu only turns from the journal page to the quests page. There is no inventory page and no abilities page, so the player cannot browse carried items. Also, the loot level cannot be reached from the hub. Both need fixing so these can be played and tested.

Right now the menu builder joins the journal directly to the quest page with a single JoinPages call. The hub's door table has only the entry for the doors level, so the loot level is unreachable from the first level. I want the bumpers to step through four pages, left to right: journal, items, quests, abilities. Rather than writing three separate JoinPages calls, I'll put the pages in an array and join each neighbouring pair in a loop. That keeps the order in one place and makes it obvious.

For the door, I add a hub entry to the loot level, arriving at "Door to 01_Start", which should match the door placed on the loot side. The quest tests now need two presses of D to get past the items page. Tests should check that the first bumper press activates Pages/Items, showing the first item and its description. The item page count should follow the inventory size, rounded up.